Printing chosen orders with the default order sheet (인쇄 → 미리보기/인쇄) breaks. The print data built from the order output lacks the per-order quantity, amount and settlement-key columns that the print tidy-up step and the shipped report read. Preview and printing should work with the default form.

The output-building code already adds some columns when the form dictionary `d` lacks them, such as org_odate and InvenCode. It then fills each column per row in a switch, for example formatting a date. GetAdjustPrintOptDataTable, per the comment I'm writing, reads etc (together with etc_adjust_key), qty, org_qty and org_price for each order. When the sheet's own columns don't include them, those columns probably don't exist and the print step fails. I'll follow the same pattern: add each column only if `d` doesn't already define it. In the switch, qty and org_qty take the row's `count` and org_price takes `price`. etc gets no special case, so it falls through whatever the default handling is, which still needs a look.

A test should build the print data the way RunPrint does and run it through GetAdjustPrintOptDataTable. It should check that only the chosen orders come out. It should also load the shipped TabOrderPrintReport, assert that every bracketed field column exists in the data, then render it and export to a file.